Several identifiers in the PPC interface code are misspelled. One is a local font variable named `defaulFont` in the screen that shows the user's password. The misspellings make the code harder to read and search. They should be spelled correctly across the interface code, with no change in behaviour.

This screen's constructor builds a label showing `Global.User.Password`. It reads `VisualStyle.PlainTextFont` into a local called `defaulFont`. It then gives the label a font one point larger and bold, built from that local's `Name` and `Size`. The only problem is the misspelled local name. I'm renaming it to `defaultFont` at the declaration and at both uses on the next statement. Because it is a local, nothing outside the constructor depends on it, and the font calculation stays exactly the same.

This is part of a wider spelling cleanup. `ShowModalWaitScreenUncancellabe` becomes `ShowModalWaitScreenUncancellable` in the screen manager and at every caller. `MSG_WELCUM` becomes `MSG_WELCOME` in the login screen. Those are public names, so every reference has to change together or the build breaks. I still need to search for remaining references. No new test is needed beyond confirming the project compiles and the label still shows the bold, one-point-larger font.